The UI tests answer other programs' message boxes and close their windows by activating the window and sending keys (Return, alt+F4). That only works if the window really gets the keyboard, and under the test session's window manager focus cannot be relied on, so keystrokes may be lost or land elsewhere. Tests should instead act the way a user does with the mouse: press the first button of a message box (OK, or Yes beside No) and close a window from its title bar, whichever window has the keyboard.

Today `ClickAt` reads the window's WIDTH from `xdotool getwindowgeometry --shell` and scales a point given in the form's design size, because Mono scales forms to its font. It then moves the mouse there relative to the window, clicks, and sleeps 300 ms. Clicks sent that way reach the window without activating it. The message box and close paths elsewhere still use `windowactivate --sync ... key Return` or `key alt+F4`, and these depend on focus.

I will keep the scaling overload and pull the geometry reading into a private `Size` function that returns both WIDTH and HEIGHT. A private three-argument `ClickAt` will take raw pixel coordinates and do the move, the click and the sleep. On that base I can add two public helpers. The first presses the first button of a message box. Mono lays the buttons in a row near the bottom middle, so I aim at half the width minus 45 for each button after the first, 22 pixels above the bottom edge. The second clicks openbox's close button at 12 in from the right and 9 above the client area. These offsets are assumptions about Mono's layout and the openbox theme. They probably need revisiting if either changes. A box with a single button is clicked halfway across its width, 22 pixels above its bottom edge.

Callers need changes too. `AnswerMessage` gains an optional main window to pass to `WaitWindow`. Typing goes through `type --window form` so the licence code doesn't depend on focus. The update test presses the first of two buttons and then the first of one. The existing checks pin the behaviour down: the program ends after the close click, the wrong code is cleared, and the restart happens after the update prompts.